The raven test, which spawns a corpse holding the raven and each player's instrument, builds its own world of empty characters, default behaviours, a net session, localisation, a level manager and an arcade. A level-feature test already builds the same setup. Keeping two copies means a change to what "an empty level" needs has to be made twice, and the copies can drift apart. The raven test should share the existing setup instead of keeping its own.

Right now the raven test builds its world by hand. It writes an empty CharDef stream, three zeros, and an empty CharMeta stream, false and -1. It fills Game1.charDef (37 entries), Game1.charMeta (100 entries) and Game1.character (32 entries). Then it sets a new NetSession, LocString, LevelManager and Arcade and puts GameState into Playing. The private NewLevel(int track) helper in the level-feature tests does the same kind of work, and its own comment says it builds characters "as MenuPathTests builds them". So the setup already has a home, but that helper cannot be reached from this test.

I'll make NewLevel internal and call NewLevel(0) from the raven test. The test still creates its own SpawnManager afterwards, as it does now. I'll drop the comment's reference to MenuPathTests, since the helper becomes the shared one. I'm not writing a new shared fixture class, because the existing helper already covers the need. Once the inline setup is gone, the System.IO, IxdaRo.arcade and IxdaRo.netplay usings have nothing left to serve, so they go too.

The helper's comment also mentions a quiet sound and a level manager on a given track. It probably does somewhat more than the inline code did, so I need to check that its array sizes, GameState and net setup still suit the raven test. Track 0 looks like the neutral choice. The test's assertions stay exactly as they are: script numbers 26 and 52 should still spawn the grabber and the held raven, plus each player's instrument, on top of the shared setup.